On the backend email template page, any template route other than Chat loads and saves the invitation-link template. The non-chat route is meant to edit the initial email sent to guests, so staff currently end up editing the wrong template, and the initial email cannot be reached from this page at all. Every non-chat route should load, reload after save, and switch language on the initial email template instead.

The page maps its integer route `type` to a template in three places: the initial load, the reload after Save, and the language-change reload. In each one, only `EmailTemplateType.Chat` is matched, and everything else falls through to `EmailTemplateType.InvitationLink` when calling `EmailTemplateProxy.GetItem`. The fallback is simply the wrong enum member. The page is supposed to serve the initial email, but it has been fetching the invitation-link template. I will switch the fallback to `EmailTemplateType.InitialEmail` in all three places, and update the comment that names the fallback target. If I changed only one of them, saving or switching language would silently swap the loaded template back to the wrong type.

I am keeping the existing "Chat or else" shape rather than adding a full switch over every enum value. Any unknown route number still lands on a single default template, now the initial email. The new-Guid assignment for an empty `EmailTemplateId` is untouched, so a missing initial-email template for a language still starts as a fresh record. It is probably worth checking whether `InvitationLink` is still edited anywhere else, and whether the server's `GetItem` handles `InitialEmail`. A test should confirm that a non-chat type requests `InitialEmail` on load, after save, and on language change, and that the Chat type still requests `Chat`.